Three message parameter keys are grouped under the wrong value kinds. PARAM_CHANNEL is treated like the general Channel integer, PARAM_CHANNELS like the Channels int array, and PARAMS_VALUE has no value kind at all. The messages that use them actually carry a device/channel number, a device-style list, and a JSON object. Each of these keys should be handled like the value it carries, so senders and handlers agree on the payload.

In this enum, a key's meaning comes from the member it aliases. The comments on the base members say what each one holds: ListDevices is a List, DeviceNumber is an int, JsonObject is a JSON object, Channel is an int and Channels is an int[]. Today PARAM_CHANNEL equals Channel and PARAM_CHANNELS equals Channels, which is probably why their payloads go down the wrong path. PARAMS_VALUE is a standalone member in the later block of untyped keys, so nothing treats it as JSON. I plan to re-point PARAM_CHANNEL to DeviceNumber, PARAM_CHANNELS to ListDevices, and PARAMS_VALUE to JsonObject. This fits the existing pattern that DEVICE_ID and PARAM_CAM_ATTRIBUTE follow, so there is no need for new base members.

Aliases share one numeric value, so any switch that has both case DeviceNumber and case PARAM_CHANNEL, or ListDevices and PARAM_CHANNELS, becomes a duplicate label and has to be merged. ToString on an aliased value may return any of its names, so I need to check whether any code sends or compares keys by name. Dropping the standalone PARAMS_VALUE shifts the implicit values of the members after it, such as PARAM_3D_SCAN_DEFINITIONS. That matters if those numbers are stored or sent anywhere. In the tests, the ResetOperation-to-PROTOCOL_NEXT_COMMAND mapping case goes away. New tests should check that the three keys resolve to the intended base members.